The referral generator no longer builds cleanly now that the shared secure-messaging model supplies its own provider-role values. Wherever the generator writes a provider role for the referring GP, the addressee or a copy-to recipient, the bare role name can no longer be resolved to a single type. The generator needs to compile again and keep writing the right PRD roles for all three kinds of provider. Otherwise no referral messages can be produced.

HL7GeneratorREF fills in PRD segments in three places. The staff overload of GeneratePRD sets prd.ProviderRole to ProviderRole.FamilyGPRole. The addressee block calls the AddBook overload with ProviderRole.ToRole. The copy-to loop calls the same overload with ProviderRole.CopyToRole, skipping any entry where SameAddr matches the addressee. The AddBook overload also declares its role parameter with the bare type name ProviderRole. The shared model now has a ProviderRole enum under GPC.SMShared.HL7Model with FamilyGPRole, ToRole and CopyToRole. The bare name probably also matches something else visible here, perhaps another role type brought in by the file's imports, or the PRD property of the same name. So the compiler cannot resolve it, or may bind it to the wrong type.

I will write the full name, GPC.SMShared.HL7Model.ProviderRole, at each use: the three enum values and the parameter type. A file-level import of HL7Model might not fix it, because two imported namespaces with the same type name are still ambiguous. An import alias would also work, but it adds a name readers have to look up. Qualifying the name at these few places is explicit and leaves everything else in the file alone. Any other callers of the AddBook overload still need a look, to confirm they pass the shared enum.

A test should build one referral with an addressee and a copy-to list that also contains that same addressee. It should check that the message has one PRD with RP, one with RT, and CP only for the other recipients.